The animator parameter keys in MetaData have drifted into many overlapping names, such as moveXHash, moveX, moveXAniHashKey, param_y and ANIMATION_PARAMETER_HORIZONTAL_FIELD, all pointing at the same X/Y blend values. Enemy scripts should use one consistent pair of keys so they drive the same parameters.

In the non-spawning shotgun soldier's chase update, the script adds Time.deltaTime to m_MoveTime. It then feeds the cosine and sine of m_FollowMove.targetDirectionAngle, converted to radians, into the animator through MetaData.moveXHash and MetaData.moveYHash. ShotgunSoldier does the same job through moveX and moveY, ElectricSoldier feeds m_FollowMove.targetAngle through moveX and moveY, and other scripts use yet other names. That makes it hard to tell whether they all target the same blend-tree floats. I am consolidating on MetaData.X and MetaData.Y, which the sibling scripts are also switching to, rather than keeping a per-class alias.

The math and the angle source stay exactly as they are. Only the key changes, so for 90 degrees the blend still gets x 0 and y 1. I still need to confirm that X and Y resolve to the same animator parameter that moveXHash and moveYHash pointed at, or the blend tree will silently stop updating. A test should set targetDirectionAngle to 0 and to 90 and check the animator's X/Y floats.